The screen recording callback's onFail and onSuc take a parameter named shareResultObj, though the object is a screen recording result. Its doc comment even has to say "despite its name". Rename the parameter to match what it carries, so readers aren't misled.

In this screen-record callback class, onFail and onSuc each take an AndroidJavaObject called shareResultObj. They return early if screenRecordCallback is null. Otherwise they build an LGScreenRecordResult, call ParseAndroidObj on it, and post the matching OnFail or OnSuc through UnityDispatcher. The name probably comes from a share callback that has the same shape. It suggests a share result, which is why the summary comment apologises with "despite its name". Renaming both parameters to recordResultObj fixes the cause. After that, the comment only needs that phrase dropped, not more explanation.

Behaviour stays the same: the null guard, the parse and the dispatch are untouched. Since the Java side reaches these methods by name and argument types, not parameter names, the rename should be invisible across the bridge. No test is really needed beyond confirming that both callbacks still compile and still forward the parsed result.